When the telemetry server answers with a body that is not a JSON object, for example an HTML maintenance page on a 503 or an array on a 500, sending telemetry fails on that body. Such answers should still map to the status their HTTP code implies.

Right now the response handler checks only that restResponse.Content is not blank, then calls JsonNode.Parse and indexes the result with "meta" and "data". An HTML page makes Parse throw a JsonException. A JSON array parses fine, but then the string indexer is applied to something that is not an object, which probably throws as well. Either way the status-code mapping further down is never reached, so a maintenance 503 never turns into ServerMaintenance.

I'll parse inside a try, catch JsonException, and cast the result with "as JsonObject". Anything that is not an object ends up as null. The meta/data extraction then runs only when response is non-null, and otherwise meta and data stay empty strings. That is better than catching everything around the whole block, which could hide real bugs later in the method. I'll leave a comment saying that the status code still decides the result. Tests against a small local HTTP server should pin two cases: 503 with an HTML body gives ServerMaintenance, and 500 with "[]" gives InternalServerError.